The walk job tests play the view lifecycle by hand. They wrap shown view models in `Appear`, call `ViewAppearing`, `ViewDisappearing` and `ViewDestroy` themselves, and dismiss banners that screens left behind by earlier tests. That is not how the app runs. A test can pass even when the real lifecycle is broken, and a forgotten destroy call leaks state into later tests. The test app should bring up and tear down views the way the device does, so that tests only act as a user would: open screens, tap commands, move the device and check the outcome.

Today the walk tests take a view model from `Shown<T>(_app)` and then pass it through `Appear`, which calls `ViewCreated`, `ViewAppearing` and `ViewAppeared` in turn. After navigating away they call `ViewDestroy` on it. `TargetListViewModel` is made to appear by hand before its station command runs. The scan test calls `_app.DismissBanner()` because some earlier screen is still treated as appeared and has warned on top. None of this matches the device. Each test decides which lifecycle steps happen and in what order, so the tests check that order rather than the app's own.

The cause is that the test host shows view models without running their views' lifecycle. Every test therefore has to fake it, and cleanup depends on each test remembering its destroy calls. `StartAsync` in `WalkRun` makes this clear: it finishes every earlier walk view with hand-written `ViewDisappearing`, `ViewDisappeared` and `ViewDestroy(true)` calls. I want the host to drive the lifecycle whenever it shows or closes a view model. Then `Appear` can go, and leaving an earlier walk becomes `app.Views.Close` on each shown `FragmentViewModel`.

I could instead keep `Appear` and make it more complete. That would still let tests skip steps or run them in the wrong order, and the app's code would remain unexercised. Driving the lifecycle from presentation is the only way the tests check what really happens on arrival or exit.

Some cases need care. After `NavigateViewNFStationCommand`, or after moving within range while navigating, the pager must appear and the earlier view must close by itself, with no explicit `ViewDestroy`. With views closing properly, the scan test should no longer find a stale banner, so its `DismissBanner` call should be dropped. The offline explore test still dismisses once, because that test is about the banner. The map screens should be left through `CloseCommand` in `finally` blocks, so a failing test still cleans up.

The host's presenter and the other job test files need updating so that none of them call lifecycle methods directly. Tests should confirm two things without any manual lifecycle calls. First, the station pager shows the expected `CurrentViewedStation` and the destination is marked visited. Second, the keep-screen-on flag is set on the walk's window while navigating and returns to 0 both when arriving and when leaving through the drawer's last menu item. That second check is only meaningful when disappearing and destroy are driven by the app itself.